The printing paths of the main scoring window are barely covered: one check only counts the start list pages. Some of them also go wrong. While a championship or day standing is being printed, the rows can get re-ranked as single-parcours results, so the printed order is not the standing. Re-sorting the grid resets the entrant list to the first entrant instead of keeping the one being scored. Printing under the test host also expects the program's data folder, with its logo, next to the host. Every print menu should print the right rows in the right order, and leave the screen as it was.

Today a game is loaded in the main form by sorting GameGrid on start number, then running GameValueCheck, enabling the input objects, and then calling FillPlayerCombo. SortGameGrid only rebuilds the entrant combo when its flag says so, and rebuilding it selects the first entrant. So a sort on ranking from the menu moves the operator off the entrant they were scoring. I want sorting to always rebuild the combo so it follows the grid's new order. The flag should then mean "keep the current entrant selected if it is still in the list." I rename it to iKeepEntrant on SortGameGrid, SortOnRanking, SortOnStartnumber and SortOnChampionship, and add a small FollowSortedGrid that remembers comboPlayer.Text, refills the combo and reselects it. With that, the load path can simply sort on start number last, after the inputs are enabled, instead of sorting first and filling the combo separately.

The second problem is RecalcCurrentGame. It runs RankRows over every row of GameGrid. That is right for a parcours, but a championship or day standing being printed (PrintType 4 to 6) has already been ranked on summed points. Anything that triggers a recalculation during printing will overwrite that ranking. The narrowest fix is an early exit when PrintType is at or above ptResultsChampionship, except for the combined group, which relies on RankRows with PrintCombinedGroup. I prefer this to guarding every caller, because the callers are spread over the print flow. I should still check whether anything else reads PrintType in that range and expects a recalculation.

For the tests, the present single test answers the preview with OK and counts the pages of PrintDocument1 when the preview opens. That says nothing about what GameGrid held while the preview was open, and that is exactly where the order bugs live. I add a helper that runs a print job and, for each PrintPreviewDialog, records the preview page count and runs an inspect callback at that moment. Its pages list is checked against the expected length, so a menu that opens two previews, like the veterans day result, is pinned too. Because the callback runs from the DialogCloser's timer, a failing assertion there would otherwise vanish. So DialogCloser has to catch the exception, answer Cancel, and rethrow it wrapped from Dispose.

Printing also appears to load files from a data folder beside Application.StartupPath, which under the test runner is the host's folder. StartMain therefore copies the data files from the test output there when gamelogo.png is missing.

What the tests should pin down is the following. The start list prints all five entrants of the level, with a cancelled one shown as "Afgemeld". A scored parcours prints in ranking order (2, 1, 3) and then returns to start-number order with PrintType back at 0. The veterans day print's second preview holds the day totals. Printing the combined group shows both groups' rows and then leaves the single row. "Print all" gives nine pages in one preview. The results sheet uses PrintDocumentResults. The championship print keeps its standing, with the unranked entrant last, and uses the right print types. Start-number order comes back afterwards.

A shared ScoredSample setup sets the limits in frmSettings and scores two entrants, so each test starts from the same state. The existing ranking-sort test changes with the new behaviour: after sorting, the entrant combo should still show Carla and her time, rather than jumping to Bert.